The splash screen loads its cover image from disk again on every repaint and never releases it. Memory and GDI handles keep growing while the splash is visible, and the JPG stays locked on disk. Each repaint should release the image once it has been drawn.

In the paint handler of SplashForm, depending on Portada, a new Bitmap is built from Empresa plus either Logo/Portada.jpg or Logo/Portada2.jpg and handed straight to e.Graphics.DrawImage. Nothing ever disposes it. A Bitmap holds unmanaged GDI+ resources and keeps its source file locked until it is disposed. Every repaint, for example when the form is moved, covered or invalidated, leaks one image until the finalizer happens to run.

The smallest fix is to wrap each construction in a using block so the bitmap is disposed right after drawing. The other option the code suggests is loading both images once into fields and disposing them with the form. That would save the disk reads too, but it changes the form's lifetime handling more than this fix needs. The drawn output at 0,0 and the Portada branching stay the same. A test should check that repeated invalidation keeps the handle count flat and that the JPG can be replaced while the splash is shown.